The status window's error labels carry names that suggest MPI or variable-display purposes, such as lblMpiError, lblMpiStatus, lblMpiInfo and lblVarLabel13. In fact they show update, download, connection and signal errors. That makes the code and the tests hard to read and easy to misuse. The labels should get names that say they hold error messages. The update tests should still check the same messages: "Download failed." with the 404 detail, "Update failed.", and the version staying at 1.0.

The update tests today read the error text from the label lblMpiError. They wait for form.webversion to reach "1.1" and use that label's text as the failure message. They also wait for the label to start with "Download failed." and to contain "404" when fehlt.zip is missing, or with "Update failed." when the update throws. The code paths write to the same label: the catch blocks in the download and update routines, and a generic catch elsewhere. The label's name says MPI, but its content is purely about updates and errors, and that is the confusion I want gone.

I am renaming the error labels consistently across the form. lblVarLabel13 becomes lblErrorCode, lblMpiStatus becomes lblErrorCode1, lblMpiInfo becomes lblErrorCode2 and lblMpiError becomes lblErrorCode3. Because the tests reach the labels by name through Pruefstand.Text, a missed rename there would not fail to compile. It would just fail at runtime when the field lookup misses. So every string reference in the tests has to move together with the designer and code-behind, and I still need to check the designer file for each label's declaration.

In this test file only the label name changes. The timeouts, the expected prefixes "Download failed." and "Update failed.", the 404 check, and the file-content and _old directory assertions all stay as they are. The tests should keep pinning down that the messages land in lblErrorCode3 and that a failed update leaves webversion at "1.0".